In the paired row layout, an empty text value and a SQL NULL come back the same: both read as null. Callers cannot tell `''` from NULL, and that breaks code that treats the two differently. The wire format already separates them, so the reader should report NULL only for real nulls and return an empty value otherwise.

Separately, column and parameter descriptors are typed differently in different places. The result-set holder, the protocol code that fills it and the command that reads it back must all agree on one descriptor type so they fit together again.

In the paired layout, each row takes two slots in `rows`. The first is an `int[]` that holds offsets and, at `column + fieldCount`, the length of each value. `IsValueNull` currently compares that stored length to zero. The comment beside it admits the consequence: an empty value and a null look the same. The routine that fills the slots stores the length read from the stream directly into `positions[i + count]`. It copies bytes only when the length is positive and leaves the offset at 0 otherwise. Its comment also says that a stored 0 is what the null check relies on.

The cause is only that comparison. The server sends -1 for a null and 0 for an empty value. Because the raw length is already stored, a negative value is still there to test, and nothing is lost in the copy step. So the fix is to treat a negative stored length as null, and to rewrite both comments so they describe this rule instead of excusing the old one. I considered adding a sentinel offset or a separate null bitmap. That would change the buffer layout for no gain, since the length slot already carries the information. The non-paired layout checks for a `null` entry in `rows` and stays as it is.

For edge cases: a zero-length value still copies nothing and keeps offset 0, but it is now reported as non-null. Whatever decodes it must then produce an empty string or an empty byte array from a zero-length slice. I should check that the converters handle a length of 0 and do not assume at least one byte. Any negative length is null, and the `length > 0` guard already stops it from copying anything.

The second part is type consistency. This holder keeps its columns, its next-columns (the parameter descriptions) and the per-result `columnSets` and `nextColumnSets` as `FieldDescriptor[]`. The protocol code builds `ErrorInfo` arrays for both row descriptions and parameter descriptions, setting `Severity` as the name and `ErrorCode` as the type oid. The command reads `ErrorInfo` back from `GetNextColumnArray` and `GetColumns`, and the new data reader reads it from `GetCurrentColumnArray`. Every field, getter, setter and cast here therefore has to become `ErrorInfo`. That includes the empty arrays added for a null cursor name and the casts in `RestoreFirstResult` and in the code that switches result sets. If any cast is missed, it fails at runtime when a result set is switched. The parallel lists must still grow together, as the existing comment requires.

The command's check for a single return value now compares `GetBatchOffset()` instead of a parameter count. That fits the protocol storing the ParameterDescription count as the batch offset. I should make sure nothing else still calls the old accessor.

A test should read, in the paired layout, one row that holds an empty string, a NULL and a non-empty value in three columns. `IsValueNull` must return false, true and false, and the empty column must decode to an empty string. A second case should cover several result sets, including a null cursor name that produces an empty `ErrorInfo[0]` result. Switching between the sets and restoring the first one must bring back the right columns without a cast failure. Running the same row in the non-paired layout confirms that its null handling is unchanged.